The MySQL read test always works against one fixed table, selvalia_test.goods. It drops and recreates that table at the start and never cleans it up afterwards. When two test runs hit the same server at once, for example parallel CI jobs or a developer running locally while CI runs, each one can drop or fill the other's table, and the row-count and text assertions fail at random. The test is also leaving a stray table in the shared database. The test should be isolated from other runs and should leave nothing behind, whether it passes or fails.

Right now ReadsMySqlTableIntoRecords opens a server connection and makes sure the selvalia_test database exists. Then it runs DROP TABLE IF EXISTS on selvalia_test.goods, recreates the table, and inserts two rows. It closes that connection and builds a LabelDocument with DatabaseType 3 and DatabaseTable "goods". Finally it reads the table through DatabaseReader.ReadTable and checks the row count and two resolved strings. Because the table name is hard-coded, two runs against the same server race each other. One run's DROP/CREATE can happen between another run's inserts and its read. That produces a wrong row count or missing rows. Nothing drops the table afterwards either.

I'll give each run its own table name. I'll use "goods_" plus the first 8 hex characters of a fresh Guid in "N" format. A short suffix keeps the name well within MySQL's identifier length, and it contains only letters, digits and an underscore, so it needs no quoting. I considered taking a lock or a per-run database instead. A lock would serialize runs for no real gain. A per-run database would need CREATE/DROP DATABASE rights each time, and the existing code already depends on a shared selvalia_test database. With a unique name there is no need for DROP TABLE IF EXISTS, so I'll create the table directly.

For cleanup, I'll move the document setup, the read and the assertions inside the using block, wrapped in try/finally. The finally block drops the table on the same connection that is still open. A failing assertion throws, but the table still gets dropped. DatabaseReader.ReadTable opens its own connection from DatabaseConnString, so keeping cn open at that point should be harmless. DatabaseTable becomes the generated name instead of "goods". If CREATE TABLE itself fails, nothing exists yet, so it correctly sits outside the try. If the DROP in finally throws, it would hide the original assertion exception. I accept that for a test.

The assertions stay exactly as they are. There are 2 rows, and at DbIndex 1 the text resolves to "苹果 x12 []", so a null Note becomes an empty string. At DbIndex 2 it resolves to "Pear; \"B\" x7 [x]", which checks that semicolons and quotes pass through. I'm adding a short comment explaining why the table name is randomized. No other files need to change.